The traffic-by-category chart takes its Y-axis maximum from only five categories and leaves out AI. When AI traffic is the largest category, its bar runs past the top of the axis. The axis should scale to whichever of the six categories is highest.

The TrafficByCategoryData constructor receives six values: VoiceVideo, Gaming, Streaming, Productivity, Downloads and AI. It puts only the first five into the list whose maximum becomes MaxYAxis. A doc comment on the constructor states this outright. AI is probably a newer category that was never added to the list. Whenever the AI value is larger than the others, the axis is normalized too low and the AI bar cannot fit on the chart.

The fix is to add AI to the list and delete the comment, which would no longer be true. The rest stays the same: Enumerable.Max over the list, the cast to ulong that drops the fraction, and the call to NormalizeMB.NormalizeMBData. I thought about computing a separate maximum for AI, but a single list is simpler and matches how the other categories are handled. A test should pass an AI value larger than the other five and check that MaxYAxis equals the normalized value of AI. A second case should confirm that a smaller AI value leaves the result unchanged.